The receipt-line merging in the sales order model, along with the remark formatting for orders without a table, is hard to read. Its locals are named res2, item2, item3, extra1, extra2 and r2, and nothing in those names says which is the copied order item, which is the receipt line being built, or what the kept piece of the remark is. These are places where people go looking for quantity and discount mistakes on receipts, so the names should say what each value is. Receipt output and remark text must stay exactly as they are now.

The else branch builds the receipt lines from ActiveOrderItems. For each active item it calls DataAccess.Instance.CopyTransientOrderItem(Id, item, false), so adding to a quantity changes only the receipt and never the stored order. Some copies always get a line of their own: packages (OrderItemProducts present), items with add-ons, discounted items, and ProductId 1. Every other copy is compared with the lines already collected. It merges into the first one that has the same product, variant, combo, Price and AddonPrice, provided the copy's DiscountAmount is zero. One exception: when both ExtraDeserialize results carry a Uom and the ProductUomName values differ, it does not merge. On a merge, Qty is summed and Amount is recomputed as Qty times Price. At the end the list is returned.

The logic is sound. The trouble is the names. res2 is the receipt list. item2 is the transient copy. item3 is a receipt line already collected. extra1 and extra2 are the deserialized extras of those two. Seeing item2 and item3 together, a reader has to trace where each came from to know which one gets its Qty bumped. The same goes for r2 in the remark formatting further down, which is only the part of Remark before the first '-'.

So I'm doing a rename and nothing else: receiptItems for the list, copy for the copied item, line for the loop variable, copyExtra and lineExtra for the extras, and remarkPrefix for the remark piece. I'm keeping the loop structure, the continue inside the UOM check, and the isFound flag as they are. I could replace the inner loop with a LINQ FirstOrDefault, but the continue that skips a UOM mismatch would have to move into the predicate. That is a behaviour-bearing rewrite, and it doesn't belong in a naming cleanup. The comments already explain the rules, so they stay.

The risks are mechanical. Each comparison has to keep the same operand on the same side. The check copy.DiscountAmount == 0 has to stay on the copy and not the line. line.Qty += copy.Qty must keep adding into the existing line. The Amount recompute must use line's own Qty and Price. Getting any of these backwards would quietly change the totals. The name copy is a contextual keyword in nothing C# cares about, so it's fine as a local. The earlier branch returns a separate res, and that stays untouched. All of these are locals, so no other file is affected.

On the remark side, Remark.Split('-') with split[0] is unchanged. A remark with no '-' still returns the whole string, and "DELIVERY-123" still gives "DELIVERY".

Tests should pin down the current behaviour so the rename can be checked against it:
- two plain items with the same product, variant, combo and price fold into one line with summed Qty and Amount equal to Qty times Price;
- a discounted item, an item with add-ons, a package and ProductId 1 each stay separate;
- two otherwise equal items with different ProductUomName values stay apart;
- stored order items keep their original Qty after the receipt is built;
- the remark formatting returns "res | DELIVERY" for "DELIVERY-123".